The push-notification range fetch names its parameters `from` and `to`. That suggests start and end indices. The native SDK call they are passed to is probably page-based, taking an offset and a count. Callers can read the current names and pass an end index where a count is wanted, which fetches the wrong page. The parameter names in the shared interface and the Android implementation should state the real meaning.

`GetPushNotificationsByRange` on the Android side takes `from` and `to`. It hands them unchanged to `IxdaRia.PushNotificationManager.GetPushNotificationsByRange`, with a callback that converts the results to shared models. Nothing here turns an end index into a count, so the names claim a meaning the values probably don't have. The native call most likely reads the second argument as a limit. A caller who pages with from=20, to=40 would then ask for 40 items, not 20.

I'll rename the parameters to `offset` and `limit` in both the shared interface and the Android implementation. I'm not adding a subtraction to keep from/to semantics, because that would guess at native behavior and quietly change what existing callers get. The rename leaves positional calls untouched. Still, I need to search for callers that use named arguments `from:` or `to:`, and check the iOS implementation so its names match. A test should check that the offset and limit reach the native manager unchanged, and that the list the callback receives holds at most `limit` items.